When a forced edit of a job list entry fails for reasons other than the specific cases handled separately, the rollback puts the original name back with its file extension still attached. Other rollback paths show the name without the extension. The restored display should match those paths, so the entry looks the same as before the edit.

In the default branch of the forced-edit failure handling, the selected entry's JobRecListName and JobRecListComment are restored from list_src exactly as sent. The comment there even says no extension is removed. Other rollback paths already cut the name at its last dot before assigning it. This one does not, so after a failed edit the list shows the raw stored name, likely with an extension, and it differs from what the user saw before. I will apply the same trimming here. I take LastIndexOf(".") on the restored name and, only when the position is greater than zero, keep the Substring up to it. I reuse the existing nPos variable and update the comment.

The nPos > 0 guard matters for edge cases. A name with no dot stays whole. So does a name whose only dot is at index 0, which avoids producing an empty string. A name with several dots loses only the last segment. A null name from list_src would throw. That probably cannot happen here, but it is worth checking. The sibling rollback paths in other files need the same treatment so every path behaves alike. A test should force a non-special failure and check that "abc.xyz" comes back as "abc", that ".abc" and "abc" stay unchanged, and that the comment is restored untouched.